In the villain and henchmen selection code of the randomizer's domain service, the duplicate-check locals have cryptic names (vcex, hcex). The four blocks that look up whether a chosen group already sits in the villain deck's henchmen list are hard to read, because nothing says what the variable holds. I want those locals to have a clear, consistent name that says what they are, so the intent of each guard is obvious at a glance. Nothing about which groups get added should change. This is a readability cleanup to make later work on this selection logic less error-prone.

Right now there are four near-identical blocks, two in the villain path and two in the henchmen path. Each takes a chosen VillainGroup (villainChosen or henchmenChosen), queries game.villainDeck.henchmen for a group with the same Name, takes FirstOrDefault, and calls AddVillian only when the result is null. In the villain blocks the local is vcex, and in the henchmen blocks it is hcex. Neither name tells a reader anything. In the villain path this matters more, because the lookup targets the henchmen list rather than a villains list. A comment above the first block already flags that the guard only covers groups already in the henchmen list.

I'll rename all four locals to existingHenchmen. That name describes what the query actually returns: a matching entry already in the henchmen collection. It also makes the villain-path oddity visible instead of hiding it behind an abbreviation. I'm keeping the same name in all four places so the blocks read as what they are, copies of one guard. Each declaration sits in its own block scope, so reusing the name doesn't collide. I'm deliberately not factoring the four blocks into a helper or changing which list the villain path checks. Either would change structure or behavior, and this task is only about clarity. Whether the villain path should consult a different list is a separate question that still needs a look.

Nothing else has to change. The locals are confined to their blocks, and the expressions, the null checks and the AddVillian calls all stay as they are. A test, if one is added, should confirm behavior is unchanged. Selecting a villain or henchmen group whose name already appears in game.villainDeck.henchmen should not add it again, and a group not present should be added once.